The DigitalFmts enum is being consolidated to a small set of formats: Signed, Unsigned, Float and similar. The Mitsubishi GX Works2 label import still gives INT and DINT labels the old SHORT format. Signed integer labels should come in with the signed number format so they keep displaying correctly.

When a GX Works2 label is imported, the Mitsubishi device settings code switches on GXWork2LabelDataType. For INT it sets Count to 2 and DataType to UINT16. For DINT it sets Count to 4 and DataType to INT32. In both cases DataFmt is set to DigitalFmts.SHORT. The Siemens type classes are being moved off Int32S, Float64 and USHORT, and the OPC UA server code off the odd _无格式_Unsigned member, onto Signed, Unsigned and Float. So this importer has to move onto the same names, or it will fail to build once the old members go away. INT and DINT are signed PLC types, so Signed is the right match in both cases. Using SHORT for the 32-bit DINT was already a mismatch that this fixes.

I am only changing DataFmt. Count and DataType stay exactly as they are. The other cases in this switch, such as DWORD, still need a look in case they use old enum members too. Any remaining uses of SHORT and the other removed names across the solution also need a search. Stored projects probably keep DataFmt as a short, so I need to check whether the numeric values change when the enum is reshaped. If they do, old projects may need a migration. A test should import an INT label and a DINT label and assert that DataFmt equals (short)DigitalFmts.Signed, and that Count and DataType keep their current values.